The position helper evlavo68a is still loaded through the old "rentetix" assembly name. Programs and routines are being consolidated into new grouped assemblies, so this dynamic call needs to use the new location. Otherwise, restoring the window size and position fails at run time once the old assembly is gone.

Right now this window reads its own height and width into AV27ALTURA and AV28LARGURA. It then builds an args array of "C", height and width and calls GeneXus.Programs.evlavo68a by name through ClassLoader.Execute, giving "rentetix" as the assembly. The class is resolved only at run time, so the compiler cannot flag a stale assembly name. The call would break only when this line runs. Other callers of evlavo68a are moving to "fldcmpro", so this one has to move as well. The class name, the context array and the argument layout stay the same.

I'm only changing the assembly string. I'm not swapping the dynamic load for a direct typed call, since the rest of the codebase keeps the name-based loading. The read-back of slots 1 and 2 as long still depends on the array keeping three elements. A test should open this window and confirm that the stored position is applied. I still need to check that no remaining Execute call points at "rentetix".